Four bugs in the programmer GUI need fixing. A saved log file keeps stale bytes at its end when it overwrites a longer file. The current device lookup gives up as soon as the modem list is empty, even when a matching COM device exists. A port such as COM1 is wrongly matched to a device whose friendly name contains COM10. Building the C09 sequence from long login numbers can overrun its fixed 30-char buffer. Saved files should hold only the new data, device selection and port matching should be correct, and sequence building should not crash on long input.

The save path opens the target with FileMode.OpenOrCreate. The comment is right that this writes from the start without truncating. If the new header plus log data is shorter than what is already on disk, the old tail stays after the new data and corrupts the file. FileMode.Create replaces any existing file, which is what a save means here. Adding an explicit SetLength call would also work, but that is an extra step to get right. I also need to fix the comment so it no longer describes the old behaviour.

In getCurrentSelectedCLD, an empty myModemList makes the method return null before the COM devices are searched by friendly name. A device selected from the COM side then cannot be found whenever no modems are present. I'll guard against a null list as well, log the empty case, and let control fall through to the COM search instead of returning. The comment needs the same correction. In the port-tagging loop, m_Name.Contains(temp) is a plain substring test, so "COM1" matches a friendly name containing "COM10". Friendly names probably carry the port in parentheses, so matching on "(" + temp + ")" ties each port to its own entry. I should check that the names really take that form, because if they don't, nothing will match.

The sequence builder allocates exactly 30 chars and writes the merged login digits from index 8. My reading is that this uses about two cells per login digit plus a 'D' terminator, so a long login number runs past the end. Rather than truncate the input, I'll size the buffer as the larger of 30 and 8 + 2 × length + 3 over all non-null logins, which leaves some margin. Short inputs must still return exactly 30 characters with the trailing '\0' cells, since callers may depend on that. So the returned string is the first max(30, index of 'D' + 2) cells. When there is no 'D', IndexOf returns -1 and the result is 30. If a 'D' can appear earlier in the buffer, the first one wins. Under the 30 floor that makes no difference, but it is worth a look.

Tests should check that overwriting a longer file with a shorter log leaves a file exactly as long as the new header plus data. They should check that an empty or null modem list still finds a COM device, and that COM1 does not tag the COM10 device. For sequences, they should confirm that a normal login still gives a 30-char string unchanged, and that a login long enough to overflow 30 cells returns without an exception and ends just past its 'D'.